The data layer has accumulated using directives for Z.Core namespaces (and a few Z.Data and Z.Provider ones) that no file actually relies on. They clutter the files and tie the data project to parts of Z.Core it does not use. I want the unneeded imports gone, and every reference to the database helper should bind to the same Z.Core.Db.DbClass whatever the surrounding usings are, so later import cleanups cannot silently change or break name resolution. Vendor and vendor-product data access must behave exactly as it does now.

The vendor data-access class lives in namespace Z.Data. Every method in it calls the helper through a partly qualified name: Core.Db.DbClass.ExecuteNonQuery, ExecuteQuery or ExecuteScalar. That applies to SP_Vendor_Insert, Update and Delete and to all the SP_VendorProduct methods, in both the plain form and the overload that takes a SqlConnection and a SqlTransaction. The leading Core is not written out in full. The compiler finds it by walking outward from Z.Data, so it ends up at Z.Core only because nothing closer happens to be called Core.

That is fragile, and it gets worse as I strip imports across the project. Many sibling files import Z.Core, and some also import Z.Core.Structure, Z.Core.Paging, Z.Core.Extensions, Z.Core.Diagnostics, Z.Core.ExceptionManager and similar namespaces. As far as I can tell from their bodies, they use none of them. Once those go, how a bare Core resolves in this file depends on what is declared under Z.Data and on which namespaces the file imports. That should be a fixed fact, not an accident of the surroundings. Writing Z.Core.Db.DbClass removes the question: the call binds to one type however the imports change.

I could add using Z.Core.Db and call DbClass directly, as several sibling files already do. But an unqualified DbClass depends on imports too, which is the very thing I am trying to take out of the picture. Editing each call site also keeps the change mechanical and the same shape on every line. Only the qualifier changes. The stored procedure names, CommandType.StoredProcedure, the SqlParameter lists and their order, the null argument passed to the SelectAll methods, and the (int) cast on the SP_VendorProduct_Count result all stay exactly as they are. Runtime behaviour should therefore be identical. The existing comments about parameter types and the Count cast describe current behaviour, and I am leaving them alone.

In the other files the work is removal only. I take out using Z.Core where nothing refers to it unqualified, along with the unused imports of Z.Core sub-namespaces, Z.Provider, Z.Data.Model.DataMember and Z.Data.ModelView. The risk is an import that turns out to be needed: an extension method such as something from Z.Core.Extensions, or an attribute or base type in Z.Core used by a model class. Extension methods are easy to miss by eye, so I rely on the compiler, not on reading. If a removal breaks the build, that using goes back in. Any other file that reaches DbClass through a relative Core.Db path probably needs the same full qualification, and I will search for that pattern across the project.

There is one more edge case. If some file has a type or namespace called Core nested inside Z.Data, then a relative Core.Db there may already bind to the wrong target, or fail only after the imports change. Full qualification handles that case here. I still need to check whether such a declaration exists anywhere, because it would affect other files that use the short form.

For verification, the main check is a clean build of the data project with no new warnings. After that, a test should confirm that the vendor methods still run their stored procedures with the same names and parameters. An insert followed by SP_VendorProduct_Select and SP_VendorProduct_Count should return the same rows and the same count as before. The transaction overloads should be exercised too, to confirm they still pass the given connection and transaction through to the helper.